The scene table builds only bare roots for several scenes: Intro, MainMenu, the Style Diary list, InGame, the score screen, PopUp and NoInternet. Most panels, popups, texts and prefabs that the game code reaches for are missing, and some roots lack the names the code looks them up by. The core path from the intro to the main menu, into the Style Diary, dressing up, and buying with coins therefore cannot be played or tested. Each of those scenes should hold what its code expects, hidden where the real scene hides it, so that this path runs end to end.

Today most of these scene methods stop at a root script and a few children. Intro is a root carrying four scripts and nothing else. MainMenu and OfflineEventsLists come from Root<T>() without a name. RewardButton and HandleOfflinePage hang under the main menu as bare scripts. InGame gets its helper children but none of its panels. PopUp and NoInternet are empty roots. So when a player taps back on the intro, opens a locked mode, or submits a look, the code reaches into fields that are still null, or calls GameObject.Find on a name nobody created. The new core-play tests check popups with GameObject.Find, so the names matter as much as the objects do.

Most of what is missing follows one pattern. A public field on a script holds a panel, sometimes a GameObject and sometimes a component, that stays inactive until the code shows it. I could write each one out by hand, making a child, disabling it and assigning it. InGame alone has eleven of these and PopUp thirteen, so I'll add a small helper next to Root and Child. It takes the owner and the field names, reads each field's type by reflection, creates the child with that component when the field is not a GameObject, deactivates it, and stores it back into the field. Often the code finds the object by a name that differs from the field, such as LockedPanel for lockedPopUpPanel or Permission_Write_Poup for permissionPopup. For those I'll let a "field:Name" form carry the object name. Because the helper uses GetField with the default lookup, these fields have to be public. The localized labels follow a second pattern: a Text child that also carries MyGame.TextLocalize. I'll give that its own helper, and for InGameScript's six text fields I'll loop over the names and assign each by reflection rather than writing six lines.

A few pieces don't fit either pattern. The main menu root needs the name "MainMenu", the Style Diary root needs "StyleDiary", and NoInternet needs "NoInternetPanel". HandleOfflinePage belongs in the Style Diary scene, where a test calls showEvents to page the list, so it moves under the list manager. RewardButton probably reads its Button and Image, so it becomes a named child carrying both, with the button's image pointing at that Image. The list, the dressing-up screen and its lower tabs need prefabs for event buttons, side buttons, tabs, thumbnail panels and thumbnails. The event button and tab prefabs get their own localized texts, and the thumbnail prefab its hidden tags. Some arrays need lengths that the scripts index into: the iOS intro sprites get one each and the mode images two.

Order matters in InGame. The LowerPanel child goes under previewPanel, so it has to come after the hidden-panel call that creates previewPanel. togglePreviewLockPopup and the tip panel start inactive, matching the real scene. The tip panel's Brief animator is created before the panel is deactivated. cameraEffect needs an Animator, and the score screen's coinAnim needs a ParticleSystem.

Outside this file, the helpers go beside Root and Child, and both files need the UnityEngine.UI using. Player.Press must also be able to raise a Button's onClick and pick a script by "Script@key", because the tests press the nth event button.

The tests should pin down the path itself. A tap on the intro, or waiting it out, lands on MainMenu. Back on the intro shows exitPanel, and no hides it again. The Style Diary lists five levels and pages to a sixth. Locked modes show notEnoughCoin or the right unlock panel depending on the coin balance. A level can be entered, dressed and submitted.